The download queue has no coverage for the way the portal SD window fetches recordings from a camera's SD card over CGI. Today nothing shows that an alarm recording found by the camera's own SD search, and queued the way DownloadCommonControl queues it, actually arrives on disk. We need that flow exercised end to end against the simulated camera. The queue should accept the request, report one success under the recording's display time and then finish. Both images of the recording should land in the target folder as real JPEGs. The SD session should be released afterwards.

The existing test in this class follows a fixed pattern. It subscribes to the DownloadQueueModel success, fail and end events, adds a DownloadInformationModel, and waits for the end. In a finally block it unsubscribes and deletes every record by walking GetRecordList from 0 to RecordTotalNum. The SD-over-CGI route follows a different sequence. It opens a session UID, runs the card search, and queues a request carrying a list of SDDownloadInfo entries plus that UID. No test drives that sequence, so a regression in how the queue hands such a request to the camera command would go unnoticed.

I want the test to take the same path the window takes. So I fetch the command through EquipmentManager.Instance.QueryCommand with "SDMemoryCardCgiOperation" and cast it to ICameraFtpDownload, rather than building a command object by hand. I take the UID from setCameraUID, not from an invented value, and I call getSDRecordingSearchResult with the alarm-search arguments the window would pass. GetRecSeqSearchResultsInfoCommon and SharedMemoryName live in Lorvolin.Bus.Asx.FW.Common, so the file needs that using. The simulated camera has to answer the search and serve the images. That support probably belongs in CameraSdFixture, which exposes the Alarm time, and it still needs a check that the fixture really serves both endpoints.

The test pins the search result before any download. StreamNum must be 1, and GetRecord(0) must return the start time formatted yyMMddHHmmss, kind "VMD", length "000002" and slot "1". If the search parsing breaks, the failure points there and not at the queue. The queued request then copies what DownloadCommonControl builds. The save name and display name are both the alarm time formatted "yyyy/MM/dd HH:mm:ss". The file type is MP4 and the camera name is "Gate camera". The list holds one SDDownloadInfo with type "2" (the alarm kind code), sDate taken from the search, and the slot from the search. The last argument is sd.Uid.

For the outcome, I route both the success and the fail handler into one list that records status and SaveFileName, plus a marker for the end event. A failure then shows its status in the assertion message, not just a timeout. The expected sequence is exactly "CameraDownloadOK" with the display name, followed by "end". That also rules out a duplicate result or a stray failure.

The queue's events may be marshalled through the Windows Forms message loop. The wait therefore pumps Application.DoEvents with a short sleep, and it gives up after 30000 ms instead of hanging. On disk, the two-second recording should produce two files named for the alarm second and the next second in yyyyMMddHHmmss plus ".jpg". I compare the sorted file names against that. I also check that the first file begins with 0xFF 0xD8, so an error page saved as that file cannot pass. The files go into a fresh "sdcgi" subfolder of the fixture directory, so files left by other tests don't interfere with the listing.

Cleanup matters because the SD session is stateful on the camera. In the finally block I unsubscribe all three handlers and delete the queued records as the other test does. I then call getCameraUIDHealthCheck with the flag set to true, which presumably ends the session, and assert that it succeeds. A leaked UID would otherwise affect later tests that share the fixture.